The line that computes the next invoice header id for a company and date wraps the cursor value in an explicit long conversion that appears redundant and obscures a simple "maximum plus one" step. Simplify it without changing which id is produced.

The code runs cursor P00BX2 with the company and today's date. As the comment says, MAX returns a single row, empty when the company has no header that day. It then sets AV22FECabId to the first element of P00BX2_A3FECabId plus one, cast to long, and passes that id to P00BX3 for the insert. The cast suggests a type conversion happens. If the buffer is already declared as a long array, which I need to confirm, the sum is already long and the cast does nothing. Dropping it makes the arithmetic read as what it is.

This only works if the buffer's element type assigns to AV22FECabId without narrowing. If it turns out to be decimal or another wider type, the line will not compile without the cast, and the cast has to stay. The empty case, where the buffer presumably holds its default, is untouched. A test should check that a company with no header that day gets id 1, and one with an existing maximum gets that maximum plus one.